In GetAllMappings, the set of element kinds to match is rebuilt for every embedded .hbm.xml resource, even though it only depends on the includeSubclasses setting. It should be decided once per call so the per-resource loop does only per-resource work, with results unchanged.

Right now GetAllMappings walks every manifest resource ending in ".hbm.xml", loads its root, reads the namespace and assembly attributes, and then builds the kinds array inside that loop. The array is either "class" alone or "class", "subclass", "joined-subclass" and "union-subclass", depending only on includeSubclasses. Nothing from the document feeds into it, so allocating it once per resource is wasted work and makes the loop body look more document-dependent than it is.

I'll hoist the kinds declaration to just after the mappings list, before the resource loop, and leave the Descendants filter on hbm namespace and kinds.Contains as it is. includeSubclasses is probably not reassigned while the method runs, so computing it once should give the same answer. The output should not change. A test should check that with includeSubclasses off only class elements are returned, and with it on, subclass, joined-subclass and union-subclass entries appear across several resources.